When a function button is switched to text mode, its label text gets altered: line breaks are flattened to spaces, and in test mode the test suffix is written into the content itself. Switching to text mode should leave the label's existing content unchanged.

At the moment, the setter for the text button type makes the image collapsed and the label visible, then assigns this.Text to FunctionButton1.Label.Content. The comment on that assignment says the Text getter turns line breaks into spaces and, in test mode, appends a suffix. Reading the getter and writing its result straight back therefore damages the stored content. Each mode switch loses the line breaks, and in test mode the suffix is saved as real content, so it could pile up on repeated reads and writes. I will keep whatever the label already holds and fall back to "" only when it is null. I am not trying to invert the getter's formatting, because that transformation cannot be reliably undone.

Reset still sets Text after Type, and that ordering still matters because it guarantees an empty label whatever Type leaves behind. I will reword its comment to match. A test should give a button multi-line text in test mode, switch it to text type, and check that the label content still has its line breaks and no suffix. It should also check that a null label ends up as an empty string.